Fetching a watermark from a path the server does not have should fail cleanly, return false and record a clear "连接服务器失败" style error. Today a missing watermark is not reliably reported as a failure, so callers can go on to use a stale or empty bitmap.

In ConnectService, GetWatermarkFile takes a host, a path and a bitmap by reference, and returns true when the image loads. The existing test only covers the success case, a 64×32 PNG. I am going to make a missing file (a request for missing.png) return false and set m_strError with a message that starts with "连接服务器失败". The bitmap passed in should not be replaced by garbage. The bad status should be caught where the response is read, so the failure goes through the same error path as the other connection failures and does not get its own message. I am extending the existing test, renamed to cover both cases, rather than adding a new one, because it already has the server running.

I am also touching the wrong-password upload test. It now clears Login.Instance.joRet before calling upload, which simulates a fresh Backend.exe that is not logged in. Without that, a cached login from an earlier test probably lets upload skip authentication, and the login-error log line never appears. The new assertions pin down the false return and the start of the error text.